The constructor wrapper in Shulkflower_shootloop casts the result of `il2cpp_runtime_invoke` through a void pointer and back to IntPtr before storing it. The cast adds noise and hides the call's real return type. I want the value stored directly, with behaviour unchanged, matching the same cleanup in the other behaviours.

The parameterless constructor of Shulkflower_shootloop calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method-info handle, this wrapper's native pointer and a null argument array. It stores the result in `value` through `(IntPtr)(void*)`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The assignment probably already compiles to IntPtr without the casts, so the double cast is a no-op that only clutters the line. I'll assign the call result straight to `value` and leave the arguments, the `(void**)intPtr` cast, the `out exc` and the exception check as they are.

Sibling behaviours get the same treatment: PotatoMine_rise, Spider_raising, State_scaredyPotato, Paper_beAngry, UlimateWinterMelon_summonEnd, the Boss_head* classes and the Snorkle pair. Kirov_b and ListVariableNode drop their redundant casts on the argument array instead. Any test only needs to pin down that construction still succeeds and that a native exception is still raised as a managed one.